The randomizer patches hold the picked replacement in a variable named spudgieExplo in the explosion patch. The enemy, projectile, beam and spawner patches use similar names such as spudgie, band, bober, m and b. These names say nothing about what the value is, which makes the selection logic harder to read and maintain. Each variable should be named for what it holds: the chosen replacement or the list of enabled entries. Behaviour must not change.

In the explosion patch, the code filters the explosion toggles down to the enabled pairs. If none are enabled, it picks a random entry from ULTRARandomizerPlugin.explosions. Otherwise it picks a random entry from the filtered list. It instantiates that prefab at the original's position using the prefab's own rotation, appends "Random" to the clone's name, destroys the original and skips its Start. The result goes into spudgieExplo, which tells a reader nothing. I'm renaming it to chosenExplosion so it reads the same as the other patches, which are getting chosenBeam, chosenProjectile, chosenEnemy and enabledEnemies.

This is a plain local rename. I also considered pulling the shared pick-from-filtered-or-fallback logic into a helper, since every patch repeats it. That would touch behaviour-adjacent code across several files, so I'll keep this pass to naming only. The variable is declared, assigned in both branches and used twice in the Instantiate call, and every one of those uses has to change together or the code won't compile. A compile check is enough to confirm nothing else moved. A quick in-game run showing explosions still swap for random ones, with the "Random" suffix, would also be reassuring.